Creating a new key pair with an elliptic-curve option in the new key dialog does not produce a usable key. The dialog sets the curve primary key to a "signing" type and the curve subkey to an "encryption" type, and these do not match the key types that key generation hands to GnuPG. Curve primary keys should be ECDSA (EdDSA stays for the one special curve), and curve encryption subkeys should be ECDH. This applies to both the curve-only and the mixed RSA/DSA-plus-curve choices, so users end up with a working key that can encrypt.

The dialog builds a KeyGenerationTemplate in two places: in the handler around line 517 that mirrors ParseKeyGenerationInput, and in the template logic around line 611. In both places a curve primary key gets Algorithm.ECDSA plus ECCAlgorithm.Signing. A curve encryption subkey gets ECCAlgorithm.Encryption, and so does the curve subkey in the mixed RSA/DSA branch. In the second place the primary becomes EDDSA when the curve name equals the string that StringResolver.GetString(249593435) returns, and Signing in every other case.

The template's generator writes ECCAlgorithm straight into the parameter block as "Key-Type: {0}" and "Subkey-Type: {0}". Its ECC branch now runs whenever KeyCurve is non-empty, no longer only when Algorithm is ECC. So the enum member's name becomes the type that GnuPG is asked for. "Signing" and "Encryption" are not GnuPG key types, while ECDSA, ECDH and EDDSA are, which probably explains why curve generation fails. The generator also now asks for "Subkey-Usage: encrypt", so the subkey type has to be one GnuPG accepts for encryption, and that is ECDH.

The fix I want is to make the dialog name the concrete algorithms: ECCAlgorithm.ECDSA for the non-EdDSA primary, and ECCAlgorithm.ECDH for every curve subkey. That covers the curve-only branch and the mixed branch in both methods. One alternative is to keep the role-style values and translate them inside the generator. That would leave two vocabularies for the same thing, and callers outside the dialog, including the new test, already build templates with ECDSA and ECDH directly. I also need to update the two comments that describe the algorithm choice as "Signing", so they agree with the code and keep saying the first place has no EDDSA choice.

Edge cases: the EDDSA branch stays as it is, keyed on the same resolved string, and I do not touch that comparison. Algorithm on the curve keys stays Algorithm.ECDSA. That is now only informational, because the generator decides on the curve path by KeyCurve, so the curve name must still be set on both the primary and the subkey, which the dialog already does. In the mixed branch the primary is RSA or DSA with a length and no curve, so it takes the non-curve path, and only its curve subkey changes. The subkey curve is now looked up in GnuPG_AddKey_KeyCurves rather than the keygen table. I should check that every curve the dialog offers has an entry there, or the lookup will throw.

Other things to check: I need to make sure the ECCAlgorithm enum really has ECDSA and ECDH members whose names print the way GnuPG expects. I also need to search the rest of the project for any remaining uses of Signing or Encryption on ECCAlgorithm, for example in ParseKeyGenerationInput itself or in subkey-adding code, and bring them in line.

A test should build the template exactly as the dialog does for a curve key: Algorithm.ECDSA, ECCAlgorithm.ECDSA and a NIST P-256 curve on the primary, plus one Algorithm.ECDSA / ECCAlgorithm.ECDH subkey on the same curve. It should run GnuPG.GenerateKeyPair in a temporary home directory. It should then assert that the call succeeds, that exactly one secret key exists for the mail address, that BestKeyId equals that key's fingerprint, and that the reloaded public key can be used for encryption. A similar check for the mixed branch would be worth adding.